The backup window's code-behind has a handful of small static helpers with cryptic two-letter names: ge, gf, gg, hb, hc, hd and he. They are used when choosing enabled sources, deciding whether the last job can serve as a base, reporting status, and building the "Backup complete" message. Anyone reading the backup flow has to jump to each definition to learn what it returns. The helpers should get names that say what they do, and every call site should read clearly. The behavior, the numbers shown to the user and the message text must stay exactly the same.

Right now the helpers are short members. ge returns a SourceItem's IsEnabled. gf is a null-safe check that a BackupJob exists and that its DestinationPath directory is still on disk. gg reports status to a guardian on a best-effort basis and swallows every exception. hb, hc and hd return SizeBytes, TotalFiles and LinkedFiles. he works out bytes saved as SizeBytes * LinkedFiles / Math.Max(1, TotalFiles), and gives 0 when nothing is linked. The logic is fine. The trouble is readability: a line like `sources.Where(ge)` or an interpolated `{he(job):N0}` tells the reader nothing. The doc comments on gf and he already explain what those helpers mean, but only at the definition.

I'll rename them in place and leave the bodies untouched: IsSourceEnabled, JobFolderExists, ReportHealthToGuardian, JobSizeBytes, JobTotalFiles, JobLinkedFiles and JobBytesSaved. The parameters go from `s`/`h` to `source`/`job`. I thought about inlining the trivial property getters into the message strings. I'm keeping them as named methods because it's the smaller, mechanical step and it keeps the English and Thai messages uniform. Changing the bytes-saved formula is out of scope. Its doc comment already points out that the multiply comes before the divide and can overflow `long` on very large totals, and I'm leaving that comment as it is.

These are private members of the same partial class, so the callers probably sit in sibling partial files. The backup-run method in another file uses every one of them: the source filter, the previous-job check, the guardian report, and both language versions of the completion MessageBox. All of those call sites have to be updated together or the build breaks. The confirm dialog's enabledSources filter in this file changes as well. I'll still search the whole project for any other uses of the old names.

No behavior changes, so the compiler is the main check. A sanity test should confirm that the completion message still shows total files, size, linked files and bytes saved in the same order. It should also confirm bytes saved is 0 when no files are linked, and 300 for 1000 bytes with 3 of 10 files linked. The previous job should be ignored when its folder is gone or the job is null.